When a market update gets a release whose table carries only the actual figure, the forecast and previous figures we had already saved for that event should not be lost. When the Fed statement cannot be fetched, the Federal Funds Rate should still show the decision we stored earlier, with its statement link, instead of coming up empty. The notice should also say plainly which checks failed, using short names like "Fed" and "CPI". A partial or failed fetch should never make the panel show less than we already knew.

The `Rss` helper in the results tests always writes the three header cells Actual, Consensus and Previous. That means no test can feed `MarketFeed` an item whose table has fewer columns, and that is exactly the case that worries me. I'll give the helper an optional `headers` argument that defaults to the current three, so existing callers, including the new `MarketRulesTests` that use `ResultsTests.Rss`, keep working unchanged.

The need itself sits in `MarketFeed.Update`. Probably, when a fresh quote arrives for an event already in the saved `MarketSnapshot`, it takes over the stored entry whole, so blank forecast and previous cells wipe out the "0.3%" and "0.2%" we had. The Fed side behaves similarly. If fetching the statement throws, the rate event probably gets no actual, even though the snapshot's stored decisions already hold the upper bound and the statement URL for that day. The right fix is to merge field by field: a non-empty new value wins, and an empty one keeps the stored value. For the rate, we fall back to the stored decision for the event's day. I don't want to skip updating the event altogether, because the fresh actual "0.4%" still has to come through.

Edge cases come next. The rate event is at 19:00 UTC on 9 December and the stored decision is keyed by `DateOnly` 2026-12-09, so the day match must line up. The rate has no forecast or previous in this setup and should stay blank rather than borrow anything. The URL should be the statement link. The second fetcher in the test throws `HttpRequestException`, so the checks it backs fail. I still need to look at which checks share that path. The notice should list them comma-separated and named by their first word.

The test should pin four things. It should check the ordered values as title, actual, forecast and previous tuples for both CPI and the rate. It should check the rate's `Url`. It should check that "Fed" and "CPI" both appear among the notice's comma-separated parts. It should build the update at five minutes after the rate's time, so the actual is no longer held back.